The interaction tool's source no longer builds against the current UI layer. Its ToolState alias points at a location in the application shell, and its validity check passes an argument name the handler does not accept. It needs to compile again, with click handling unchanged.

Right now the file aliases ToolState to OblaLio.Application.Shell.ToolState. The click path calls Handler.IsValid(obj, isTargetSelection: false). When that returns false, the click is swallowed and reported as handled. ToolState now probably lives in OblaLio.UserInterface, and the handler's IsValid parameter is probably named preselection. So both references break the build. Related files are being adjusted the same way: Win32 message constants go through WinMessage, and Application is written as System.Windows.Forms.Application.

I will repoint the alias rather than add a using for the whole namespace. This keeps the explicit mapping that the other aliases in this file follow. I will keep the named argument, now called preselection, instead of passing false positionally, because the name documents intent at the call site. The value stays false, so invalid objects are still ignored and still stop the click. I still need to check that preselection: false means the same thing that isTargetSelection: false meant. A test should confirm that an invalid object is consumed and returns true.